In the action selector, the local variable holding the result of OrderCalc() is named calcRequest. It actually holds the calculated data, not a request, so the name misleads anyone reading the gift and discount logic. Rename it to describe what it holds, with no change in behaviour.

In the action selector, OrderCalc() is called on the order as last submitted. Its result is iterated through PossibleMarketingActions to add gifts, then passed to editSession.CalcAndAddSailPlayDiscount along with order and Logger. The variable is called calcRequest, but it is what the calculation returned, not something being sent. Someone reading the call to CalcAndAddSailPlayDiscount could easily assume a request object is being built and handed over. I'm renaming it to calcData, which matches how it is used: read from, never filled in.

The variable is local and used in only two places, the ForEach over PossibleMarketingActions and the discount call, so the rename stays inside this method. This belongs with the other naming cleanups I'm doing, such as CurrentView becoming view in the window controller and vm becoming viewManager in the Cofix config button. No behaviour changes, so no new test is needed beyond confirming the project still builds.